The edit-presentation class keeps its core state in fields with opaque three-letter names: the business object, the field adapter, the button adapter, the plugin, the list of child queries and the per-query result dictionary. Code such as `ctr.GetDataRow()` or `cuu.OnChildQueryAdded(...)` gives no hint of what it touches, so reviewing or debugging the open/detail flow, page-status updates and plugin notifications is slow and easy to get wrong. These fields should have descriptive names everywhere the class uses them, including in comments. Behaviour must not change.

The class is split across several files, and all of them read the same private fields. `ctr` holds the `ERPBizObjBase` built from `_BizObjID` in the constructor. `cuf` is the `IAdapterField` and `cue` is the `IAdapterButton`. `cuu` is the `PluginEdit` created with `this` and the controls. `cve` is the `List<PresentationQuery>` exposed through `PresentationChildren`, and `cvm` maps each `PresentationQuery` to its `QueryResultInfo`. The public surface is already readable: `PKey`, `BizObjID`, `AdapterField`, `AdapterButton` and `ERPBizObj` simply return these fields or their members. The internals are what is hard to follow. In `OpenDetail` it is not obvious that `cve.Clear()` drops the previous children, or that `cuf.AdapterObject = ctr.GetDataRow()` binds the current record to the form.

I am renaming these six fields to match what they hold: `_BizObject`, `_AdapterField`, `_AdapterButton`, `_Plugin`, `_Queries` and `_QueryAllDataDict`. The leading underscore with Pascal case keeps them clearly private while reading like the public properties that wrap them. I am not routing internal code through the properties instead, for example `AdapterField` in place of the field. That would mix two access styles in one class and would hide the null checks that happen directly on the fields, such as `if (_AdapterField != null)` in `UpdatePageStatus` and in the bind path. A plain rename keeps every expression doing exactly what it did.

The scope is deliberately limited to these six. Other opaque fields, such as `cty`, `ctt`, `cts`, `cub`, `cui`, `cul`, `cuc`, `cuz`, `cva` and `cvb`, stay as they are for now. Renaming them is worth doing, but mixing more into this change makes it harder to confirm that it is purely mechanical. Comments that mention the old names also have to be updated, like the one about a missing `cue` or config table never forbidding printing, and the ones describing when `cuu` is notified. Otherwise they would point at names that no longer exist.

Everything that touches these fields has to move together: the declarations, the constructor, the property getters, the print and report code, the open-detail and child-presentation code, and the plugin hooks. Since this is a partial class, a missed reference fails to compile, which is a useful safety net. What the compiler cannot catch is access by string. I still need to check whether anything reads these fields through reflection or serialization using their old names, and whether a subclass or another assembly depends on them. That is probably not the case for private fields, but I need to confirm it.

The ordering must survive untouched. `_Queries.Clear()` still runs before the page status is set. Plugins are still told through `_Plugin.OnChildQueriesAdded` before the ready listener is checked. The print restriction check still runs before `_Plugin.OnBeginPrint`. The loop that loads pages from 1 through `_AdapterField.PageCount` inclusive keeps its bounds. The `BDBillNo` lookup still guards on a non-null row, a present column and a non-`DBNull` value.

Since nothing should behave differently, the tests should pin down the existing behaviour rather than new features. The project has to build, and the existing presentation tests have to pass as before. Useful checks: opening in `_Add` mode clears the field adapter, and `_View` and `_Edit` bind the current data row. `UpdatePageStatus` forwards the status to both adapters and to every child query. `PresentationChildren` keeps none of the children from an earlier open after a reopen. The plugin hooks fire in the same order with and without a plugin present.